The tests for the tools around a played game only cover the bug reporter and its viewer. The developer cheats have no coverage: holding the cheat tree, entering the developer access code on the keypad, and using the cheats window. I want a test that goes through that path and checks that the cheats give money, give a talent point and finish the tutorial, so that a regression in any of those steps is caught.

Today this test class drives the bug reporter through typed commands: it presses buttons, runs the host until a window is shown or gone, and checks the building list after loading a save. Nothing opens Window_Dev_Access or Window_Dev_Cheats. The cheat tree needs a tap target in the built scene. The shared helper that makes a box collider with TouchableEvents is private and lower-case, so I'm probably going to make it internal and rename it to Touch so other scene-building code can reuse it. Every existing call site has to follow the rename.

The test holds "cheatTree" for 2 and waits up to 300 frames for the access window. It then presses each digit key of the access code and "enterKey", and waits again for the cheats window. Each press needs a few frames before its effect shows, so a small helper types the press and runs 10 frames. I'm using that instead of a RunUntil per button, because the checks after each cheat are plain equality checks on state.

I read FinanceManager.Money and UnlockManager.UnclaimedTalentPoints before pressing any cheat button and assert on the change: money goes up by 10000 and talent points go up by one. This keeps the test independent of whatever the starting save holds. The tutorial check is just that QuestManager reports the tutorial as finished after "finishTutorialButton". I also update the class summary so it names the viewer and the cheats.